The onshore drilling input sheet, the curves form and the well profiles form need members on DrillingOnshore that they can call. Those members cover per-curve user factors, rig class selection from well depth and profile, well building, and tranches. Today a user cannot scale an individual drilling or completion curve. The rig class also needs to follow the reservoir depth automatically, except when the user has locked it. Both behaviours need tests.

DrillingOnshore is currently one large class that also holds its PropertyName constants. I'm making both the class and the nested PropertyName partial. That lets the members the forms call live in a separate file: production well types, rig class, curve factors, well building and tranches. Each curve gets a real-valued factor property such as ClassAVerticalDrillingFactor, where 1 or blank leaves the curve unchanged. The factor rescales the curve on recalculation; it does not duplicate the data. Rig class is driven by SetRigClass. It reads WellProfile and ReservoirDepth and writes RigClassType, but it must leave a locked RigClassType alone so a manual choice survives. While here I'm also fixing the completion-type tooltip on the input control. It now lists OpenHole, CasedHole, SlottedLiner, GravelPack and FracPack instead of the old entries.

The tests pin down two contracts. First, after a full Calculate, setting the Class A vertical drilling factor to 2.0 and calling Recalculate on that factor doubles the first curve value, within 6 digits. Reading the same curve object afterwards also checks that the curve's stored values are changed, not a copy. Second, a vertical well at 4000 m gives ClassD. After RigClassType is locked, changing the depth to 1000 m and calling SetRigClass again must still give ClassD. The depth-to-class thresholds for the other classes probably deserve their own cases later.